Across the migration UI, vault crypto-version checks compare CloudCryptoVersion against bare literals 1 and 2. The meaning of these numbers is implicit and repeated in many places. The checks should use shared named values so the v1/v2 intent is clear and kept consistent everywhere.

In this service, the predicate accepts a vault only if its CloudCryptoVersion equals the literal 2 and the _lockerMigrationManager still reports it through IsMigrationLocker. The same magic numbers show up across the migration UI view models and services. Some check for 1 (the old version, still to migrate) and some for 2 (already migrated, pending cleanup). If one copy drifts, a vault could be counted or shown wrongly. I want named values in the shared data defaults namespace, one for v1 and one for v2, and every comparison should go through them. That means adding a using for EvriLix.Data.Defaults in each file.

I'm not adding a helper method or an enum. Those would change the type of CloudCryptoVersion or add indirection across many call sites. For now, plain constants keep the behaviour identical. The comparisons stay equality checks, so any version other than the two named ones is still rejected, as it is today. A test should pin that a version-2 vault tracked by the manager matches, and that version 1, or an untracked vault, does not.